When an example design plays on mobile, the order and look of the build should match how the program writes a design. The first part should come first, and each part should be visible while it moves into place. Nothing today guards this for more than one category.

The tests in MobileTests drive the app through Run with commands like "click Categories/…", "dclick Robots/Item0", "click OpenPlay" and "wait", then read the screen dump from Show(). Earlier tests check play state such as show._playDone. None of them checks what is on screen partway through playback. I want a test that opens an example from two categories, Item1 and Item3, and stops 0.4 seconds into play. It then returns through OpenGallery so each pass starts from the gallery.

For each pass, the test reads the name under PlayInfo and asserts that a line with that exact quoted name, a guid, a pos and a rot is in the dump. That means the part being animated is actually shown, not hidden until it lands. It also asserts that Frame_Plate[1] appears, which pins down that the first part of the design is placed before later ones. The regexes depend on the dump format of "Name: …" under PlayInfo, which probably needs a check.